The test that cancels all jobs checks every transfer the engine has ever recorded, not only the one it just started. The engine is shared across tests, so transfers left over from earlier tests can complete normally and make this test fail. The test also passes without checking anything if the transfer list is empty. Separately, no test checks that a transfer logs its disk becoming busy and then idle. That log record matters for diagnosing stuck or overlapping transfers. The cancel test should look only at its own transfers, and disk busy/idle logging should be covered by a test.

Right now the cancel test drops a source and a destination onto the engine, calls Transfer, awaits CancelAllJobs, and then waits until every entry in engine.Transfers has an EndTime. It then asserts that every entry's Status is JobStatus.Cancelled. The engine comes from what is probably a process-wide singleton, SFIEngineProvider.Instance, so Transfers keeps entries from any test that ran earlier in the same run. A transfer from another test that finished normally is not Cancelled, so this test fails depending on test order. If the list happens to be empty, Assert.All passes without checking anything.

The fix is to record engine.Transfers.Count before calling Transfer, then take the entries after that index as the transfers this test owns. I assert that this slice is non-empty, then wait on it and assert on it alone. I could reset the engine between tests instead, but I don't know whether the engine supports a reset, and that would touch production code. Slicing by count assumes Transfers only grows by appending. That seems likely, but it is worth a quick check in the engine.

For the disk logging, I want a test that shows a real transfer first logs a message starting with "DiskBusy:" and later one starting with "DiskIdle:". I attach a log4net MemoryAppender to the root of the hierarchy and mark the repository as configured, so events are captured even without an XML config. I load the drives and wait for DrivesLoaded. Then I pick the disk whose RootPath is "/" and transfer a small folder containing a clip into a destination folder. I poll the captured rendered messages for up to 30 seconds until an idle message appears, then assert that the first disk-related message is a busy one.

There are edge cases. Because the engine and the log repository are shared, messages from other tests may already sit in the appender. I add the appender at the start of this test, so it only sees events logged after that point. A concurrent test could still add its own disk events, though, so ordering against other tests may need a look. I filter on both prefixes so unrelated log lines don't affect which message counts as first. No production code changes are needed for either test.